The Apple TV Companion pairing code does not build cleanly. The pair-verify and pair-setup flows take their TLV tag numbers and M1–M4 state values from a separate constants holder. `HAPTLVEncoder` defines its own names for the same values, so the tags live in two places that can drift apart. The callers also hand individual tag/value pairs straight to `HAPTLVEncoder.Encode`, but `Encode` only accepts a prebuilt sequence. I want both flows to compile and to use a single set of tag and state definitions. The bytes sent to the Apple TV must stay exactly the same.

The verify flow builds its M1 TLV from our X25519 public key, sends it in frame type 5, and reads M2. From M2 it requires the public key and encrypted data, then decrypts the inner TLV to get the Apple TV's identifier and signature. M3 carries our identifier and signature, encrypted, plus the state. Finally it checks that M4 is in state 4. Every tag and state number in that flow comes from `HAPConstants` (`TLVState`, `TLVPublicKey`, `TLVEncryptedData`, `TLVIdentifier`, `TLVSignature`, `StateM1` through `StateM4`). The pair-setup flow does the same for `TLVMethod`, `TLVSalt` and `TLVProof`.

`HAPTLVEncoder` already carries its own constants; `StateM6` sits right above `Encode`. So there are two sources for the same protocol numbers. I am not sure `HAPConstants` still resolves in this project, and I need to check that before deciding whether to delete it or just stop using it. Either way, I want one source. The encoder is the natural owner, since the tags only mean something inside a TLV. The second problem is the call shape. Every call site passes two or three `KeyValuePair<int, byte[]>` arguments directly. `Encode(IEnumerable<KeyValuePair<int, byte[]>>)` cannot bind to that, so those calls probably fail to compile as written.

For the call shape I have two options. I could wrap each argument list in an array at every call site in both flows, or change `Encode` itself. I'll make the parameter `params IEnumerable<KeyValuePair<int, byte[]>>`. Any caller that already passes a list or array keeps working, and the variadic calls bind without extra noise. Adding a second `params KeyValuePair[]` overload would also work, but it duplicates the method and can make overload resolution ambiguous. A `params` collection needs a recent C# language version, so I need to confirm the project's language setting allows it before relying on it.

The edge case that matters most is byte-for-byte equivalence. Each `HAPTLVEncoder` constant must have the same value as the `HAPConstants` member it replaces. That covers State, PublicKey, EncryptedData, Identifier, Signature, Salt, Proof and Method, and StateM1 through StateM4. A mismatch would still compile but would send a wrong tag, and the Apple TV would reject the exchange. I will compare them one by one, not assume. Setup's `SendM1` uses literal `0` and `1` for method and state values while naming the tags, and I'll leave those literals alone. Order also matters: `Encode` writes pairs in the order given, so M1 must keep state first and the public key second.

Beyond these two flows, I need to search for any other `HAPConstants` references before removing the class. That includes the part of setup that builds the inner signed TLV. Once nothing uses `HAPConstants`, it can go.

For tests, I want `Encode(State→[1], PublicKey→32 bytes)` pinned to an exact expected byte sequence. That proves the `params` form still emits tag, length and value in argument order. A round trip through `Decode` should return the same dictionary. `HAPCrypto.CheckState` should reject an M4 whose state is not `StateM4` and should surface an error TLV. A check that each constant equals its old counterpart would catch silent drift.